The temp-file scan code in this window works, but its local variable names make it very hard to follow. Names like num, num2, num5, scepro, forcepro, subdirs, bb, tmep, tt, ss, test and lenght say nothing about what they hold, and "subdirs" actually holds a file count. The comments have to explain what each one means. I'd like the locals and the per-file callback's parameters to have descriptive names, so the progress stepping and the size totals can be read from the code itself. Nothing the user sees or any stored value should change.

The scan worker lists every file under temp_file_path. For each file it works out a percent for the shared ring and posts an update to tempWorkerClean113 through the dispatcher. That handler sets the count label to the total file count, moves maincircle and adds the path to listBoxtemp. It then adds the file's length to the running byte total in temptotmb. When the worker finishes, the completion handler builds the result text from that total, updates Allcountscan, and resets the "tottemp" registry value to 0. The scan-type switch then starts the next worker and sets searchFiletype from a resource string. All of this behaves correctly. The trouble is that the names hide what the values are.

The worst part is the progress stepping. num5 is the file index at which the percent next steps up. num2 is the percent itself. scepro is the step width, forcepro is a flag set after the first step, and forcepro11 and chpro handle lists under 100 files. "subdirs" is the file total. The comments already spell out these meanings, which shows the names are doing no work. So I will rename them after their roles: nextStepAt, percent, stepSize, stepStarted, smallListPercent, perFileStep and fileTotal. I will update the comments that quote the old names, including the worked 250-file example, so they still match. In tempWorkerClean113 I will rename i to fileTotal and pro to percent, since those carry the file total and the percent. The doc comment about the label showing the total rather than the running index should name fileTotal.

I will not go further than renaming. The code tempts me to fold the stepping into one percent calculation, drop the redundant ToString calls on strings, or merge the near-identical case branches. Each of those could shift what the ring shows or when it shows it, and I want this change to leave behaviour unchanged. forcepro1 is passed through as pro1 and probably never read, so I'll call it unusedPercent rather than remove it, because that would change the delegate's argument list. The same goes for the constant 1 passed to tempWorkerClean1demo1, which becomes ignoredArg. num3 and the pro1, f1 and filecount parameters keep their current names. The leftover testn becomes countText but stays where it is.

The main risk is scoping. sizeText is declared in three branches of the completion handler. resetTotal appears twice and scanTypeText in every case block of two switches. C# rejects a local that clashes with one in an enclosing scope, so I need to confirm each branch is its own block and that none of these names already exists further out. A class field with one of the new names, such as percent, fileTotal or sizeText, would be silently shadowed instead of reported. I still need to check that no field uses these names.

Nothing outside this window should need to change, because every renamed name is a local or a parameter. The delegate tempWorkerClean11 is matched by signature, not by parameter names. The calls to tempWorkerClean113 go through BeginInvoke with positional arguments, so their order stays the same. I will look for any reflection or named-argument use of tempWorkerClean113 anyway, but I don't expect to find one.

A test should pin down behaviour that stays the same. For a folder with a known number of files it should check that the count label shows the total and that the ring ends where it did before, both below and above 100 files. temptotmb should hold the summed lengths, with missing or locked files counting as 0. After completion "tottemp" should still be 0. The SizeText and Text strings should be identical to what the old names produced.